Many wrapper methods in the bindings store the native call's result in a temporary, such as result, retval or __result, and then return it on the next line. This adds noise across many files. The methods should return the value directly, with no change in behaviour.

In NetworkProxySettings, both the constructor-style factory and Copy build a new NetworkProxySettings around the native handle. They assign it to a local named result, leave a blank line, and return it. The same pattern runs through OptionMenuItem, OptionMenu, Notification, PermissionStateQuery, Box, Accessible, AppChooser and ColorChooser. Only the local's name and the blank line vary, sometimes retval or __result. No conversion or cleanup happens between the assignment and the return, so the temporary does nothing.

I'll return the expression directly and keep the native argument preparation, such as ignoreHosts_native and its null-handle choice, exactly as it is. Ownership does not change either: OwnedCopy and the wrapping calls still run the same way. In Notification.GetTag I keep the raw_ret local, because it names the native value, and drop only the second temporary. This is purely cosmetic. Existing tests should pass unchanged, with no new cases needed.